The GARTAREX display-mask handler is a standalone class that the shared all-parameters diagnostic page cannot accept, since that page expects its common display-mask contract. Make the 5408 handler usable there so the page shows parameters with the same device-specific masks as the configuration report.

Today R5408DisplayMaskHandler is a plain class exposing AdjustDisplayMask over a sequence of IParameterViewModel. The configuration report now calls it as R5408DisplayMaskHandler.AdjustDisplayMask without an instance, so that method is probably static. Meanwhile the DiagAllParameters page map hands a new R5408DisplayMaskHandler() to the shared Solmera.Dalnoren.UI.Pages.DiagAllParametersViewModel, which takes an IAdjustDisplayMask. The class does not implement that interface, so the handler cannot be passed there.

I'll make the class implement IAdjustDisplayMask. A static method cannot satisfy an interface member, and I can't add a public instance method with the same signature beside it, so an explicit interface implementation that just forwards to the existing AdjustDisplayMask is the cleanest fit. It leaves the existing static call site alone and avoids duplicating the masking logic. PaidParameterHelper gets a similar forwarding treatment for IPaidParameterHelper, but through a public instance overload taking IFieldDeviceOptions rather than an explicit interface implementation. A test should confirm that calling through the interface adjusts the masks exactly as the direct call does.